The MultiSpeakGISv3 client stores each "completed" event handler in a private field with an opaque two-letter name, such as fj, fk, fl, fm, fn and fo for the customer, service location, meter, transformer bank, pole and usage changed-notification calls. Reading or debugging a completion callback means cross-referencing the field declarations to learn which handler is being raised. I want each field named after the operation whose completion it signals, consistently across every part of the partial class. Subscribers must see exactly the same behaviour as today.

Today each private On…OperationCompleted method follows the same shape. It checks whether a handler field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls the handler with a new operation-specific event-args object built from Results, Error, Cancelled and UserState. The logic is sound. The trouble is the field names: OnCustomerChangedNotificationOperationCompleted tests and raises fj, the service-location callback uses fk, meter uses fl, transformer bank uses fm, pole uses fn and usage uses fo. The only way to confirm that fj really is the CustomerChangedNotificationCompletedEventHandler is to go back to the declaration block. A mismatch between a callback and the wrong field would be easy to miss in review.

The fix is a pure rename. Each field becomes the lower-camel form of its operation's completed event, so fj becomes customerChangedNotificationCompleted, fk becomes serviceLocationChangedNotificationCompleted, and so on through usageChangedNotificationCompleted. The declarations at the top of this part of the class sit in one list, from eq onward. I am renaming them all at once rather than only the six in this file, because leaving half the class cryptic would defeat the purpose. The other callback files get the same treatment, for example dq becoming getAllBackgroundGraphicsCompleted and ej becoming getParentCircuitElementsCompleted.

I considered going further and turning the explicit fields into field-like events, which would remove the private storage entirely. That touches the public event declarations and their accessors, so it is a larger change. It is also harder to review as behaviour-neutral. I also considered leaving the names and adding comments next to each field, but comments drift, and every callback would still read as this.fj(...). A rename keeps the null check, the cast, the event-args construction and the invocation exactly as they are. Only the identifier changes.

There are a few things to watch. The class is partial and spread over several files, so every reference to each old name has to move together. That includes the declarations, these callbacks, and probably the add/remove accessors of the public events, which I still need to check. A compile of the whole project will catch any reference I miss, since an old name would then no longer resolve. The new names differ from the public PascalCase event names only by the case of the first letter. C# is case-sensitive, so that is allowed. Still, I should confirm that no existing member, parameter or local already uses one of the camel-case names, because that would cause shadowing or a clash. I should also search for any reflection or serialization that looks fields up by name; I expect none, but that needs a look.

The comments above the customer callback describe what happens with no subscriber and how errors reach the caller. They describe behaviour, not the field name, so they stay accurate after the rename and need no edits.

For testing, the build is the main guard. A focused test should still pin down that wiring is unchanged. It would subscribe to each of the six completed events, drive the corresponding private completion callback with a constructed InvokeCompletedEventArgs, and assert three things: the handler fires once, the sender is the client, and Error, Cancelled and UserState come through unchanged. It should also assert that invoking a callback with no subscriber throws nothing. That confirms each renamed field is still the one the matching event attaches to.